This form's code file hand-declares a long block of fields at the top: controls such as grids, check editors, date and text boxes, plus state values like b_enter and b_so_id_ctu. That mixes control declarations with report logic and risks clashing with the designer-managed part. The declarations should live with the rest of the form's layout code. The form must still compile and behave exactly as before.

Right now the "khai bao" region of this KT form declares the state fields b_enter, b_so_id_ctu, b_so_hieu_enter, b_so_cot and b_bstt, and the controls gr_lke, ngay_ht, so_hieu, so_id_ctu, ngay_dk_den, chk_tn, dr_den, knoi, ma_dtac and kluong_bke. It also declares a set of UltraCheckEditor options, from kluong_phat through tong. The report methods below, such as bd3_doitac_2, rely on these names. I'm doing the same cleanup as on xem_bao_cao_chung, which becomes partial and drops its own control fields. Deleting the fields outright isn't possible because the code still uses them. The block leaves this file and lives in the form's other partial part, probably the designer half.

The names and access levels have to carry over exactly. b_enter, b_so_id_ctu, b_so_hieu_enter, b_so_cot and b_bstt are public, and other forms may read them. If a name ends up declared in both parts, the build fails with a duplicate-member error, so I need to check the other part declares each one exactly once. bd3_doitac_2 has a parameter named b_so_cot that hides the field, and that stays the same. To confirm the move, the project should build cleanly and the form should open with every check editor wired up. Printing through bd3_doitac_2 should give the same output as before.